The price parsing code in PriceTag and PriceData uses one-letter local names: `a` for the split pieces of a "currency:cost" string and `l` for the list of parsed price tiers. Readers have to trace each use to work out what these hold, and the comments already describe them as "parts" and "tiers" anyway. I want these locals renamed to names that say what they hold. This is a readability cleanup only: parsing, debug logging, tier ordering and table contents must stay exactly as they are.

Right now the PriceTag constructor and FromString each split the input on ':' into an array called `a`. They check that it has at least two pieces, switch on `a[0]` for the currency letter, and run int.TryParse on `a[1]` into m_cost. In PriceData, each element's comma list is parsed into PriceTag objects and collected in a list called `l`. The list is stored in m_price_table under the element's local name only when `l.Count > 0`. The names tell the reader nothing. The nearby comments talk about tiers and entries, so the code and its comments don't match up.

My plan is a pure rename. `a` becomes `parts` in both PriceTag methods, and `l` becomes `tiers` in the PriceData loop. I considered going further and factoring the near-duplicate bodies of the constructor and FromString into one shared routine, since the code clearly invites it. I'm not doing that here. The two bodies differ in how they fail (one returns early from a constructor, the other returns false), and merging them would change the control flow. That belongs in its own change. I'm also leaving the known quirks alone. A failed TryParse still leaves m_cost at 0, and a bad entry still shifts every later tier down one index. Those comments stay as they are.

These are locals inside method bodies, so no other file is affected. I only need to catch every use within each method, including the `.Length` check, the switch, the TryParse call, `.Add`, `.Count` and the table assignment. Existing tests of parsing should pass unchanged. Worth pinning down: "G:100,G:250,C:5" still yields three tiers in order; a string with no ':' still fails FromString; an element whose entries are all invalid still gets no key.